After a scan, the found files sit in the list with checkboxes, but nothing can be done with them. I can't tick them all at once, and I can't save the ticked ones anywhere. The Select All box and the Recover button are there but do nothing. I want Select All to tick or untick every found file. I want Recover to ask for a target folder and write each ticked file there under its listed name, with exactly the original bytes. The status line should then say how many files were recovered.

Today the form fills lstFiles through FoundFile. That routine keeps each carved clsFileRecovery under its filename, giving a generated "f<offset>.<ext>" name when none is set. The lookup used later is kvpReoveryFileList. cbSelAll and btnRecover have no handlers, so the user can't act on the results. Recovery is the whole point of the tool, so this is the missing step.

Select All is simple: on CheckedChanged, set every item's Checked to the box's state. For Recover, I read the disk through mem2disk.readVirtualDisk_valid, so I run it on the bwRecover background worker to keep the UI responsive. If bwRecover is already busy, or the user cancels targetFolderDialog, I do nothing. I collect the checked items on the UI thread, map each one back through kvpReoveryFileList by its text, and pass a plain list plus the chosen path as the worker argument. The worker must not touch lstFiles. For each file it allocates file_size bytes, reads from pos_offset with BytesPerSector, and writes to Path.Combine(folder, filename). It returns the count. RunWorkerCompleted formats My.Resources.msgRecovered with that count into recStatusDescr. That resource string probably still needs adding. I don't handle a failed worker yet, and a size that needs a long value relies on CInt.

The test should build a drive with several picture formats, some deleted, and scan it. It should select all, untick one, and answer the folder dialog with OK. Then it checks that exactly the ticked names were written, three of them, and that each file equals one of the originals byte for byte. It also checks the status text.